The CRM data-access classes for request types, requests and request details pass every stored-procedure parameter to AddWithValue with an explicit (object) cast. AddWithValue already takes its value as object, so the cast does nothing and only adds noise to code that is read and copied a lot. I want these calls written plainly, with the value passed straight in, across the CRM DAL. Parameter names, stored procedures and the way each command runs must stay exactly as they are. This is a readability cleanup that should cause no change in behaviour.

In the request-type data access code, the insert, select, update and delete methods each build a SqlCommand through DorsanexConnectionManager.ConfigureCommand. They point it at a stored procedure such as usp_CrmRequestTypeInsert or usp_CrmRequestTypeDelete and add parameters like @GCrmRequestTypeID and @CrmRequestTypeTitle with AddWithValue(name, (object)value). The value parameter of AddWithValue is already object, so the compiler does the same conversion on its own. A Guid id is boxed either way, and a string title is just a reference conversion. Nothing about the parameter's inferred SqlDbType or its value depends on the cast, so taking it out only makes the calls shorter.

I'm removing the cast rather than moving to explicit typed parameters such as Add(name, SqlDbType) plus Value. That would set types and sizes itself, which could change behaviour, for example string length inference or how nulls are handled. That is a separate decision and not what this cleanup is for. A null string title behaves the same with or without the cast, because passing null as object is what already happens. Whatever the code does for nulls today stays as it is, and I'm not changing it here.

The same pattern runs through the sibling CRM DAL classes: the request-detail insert, select, select-all-by-request and update, and the request insert, select and update. Those get the same treatment so the style stays consistent, and the other CRM DAL files probably need a check for stray casts too. Parameter names, command text, CommandType.StoredProcedure and the surrounding try blocks all stay untouched. There is no new behaviour to test. The useful checks are that the project still compiles and that any existing round-trip tests for the insert, select, update and delete calls still pass with the same parameter names and values reaching the procedures.